The audio device notification code carries clutter that makes it harder to read than it needs to be. There is a cast that does nothing, and the teardown copies the client pointer into a local and checks it for null a second time. We want the same behaviour written more plainly, so that the lifetime of the notification client is obvious at a glance.

When registering, the code casts the result of SWIGStaticCMMNotificationClientAllocator to CMMNotificationClient*. That is probably already the wrapper's declared return type, so the cast is noise. I should confirm the P/Invoke signature before dropping it, because if the return type is different, removing the cast breaks compilation. The null check stays as it is: if the allocator returns null, pNotifyClient remains null and no callback is attached.

In teardown, the code is already inside `if (pNotifyClient != null)`. It copies the pointer into pAudioDeviceNotification and tests that for null again. The inner test can never fail, so I will call SWIGStaticUnregisterNotificationCallback and then SWIGStaticCMMNotificationClientDeallocator directly on pNotifyClient. I will keep the comment explaining the order, because unregistering before freeing is what stops the callback from firing after release. After that, pNotifyClient is still set to null. The return value keeps its meaning: false both on success and when nothing was registered. This is a pure cleanup in the same spirit as removing the redundant locals and casts elsewhere. The tests worth having are register-then-unregister, where unregister comes before dealloc and the pointer ends up null, and unregister with nothing registered, which should call neither native function.